The folder context menu's "new file" commands name their file types with product-style FileExtensions members: ExportJob, Markdown and ApiService. These names do not say which extension each dialog offers. The importation-job dialog even asks for an "ExportJob" file. The rest of the ETL editor now refers to file types by the extension itself (job, md, api, bak, display, json). This menu should do the same, so that each save dialog clearly offers the right extension. The API-service path should still open its editor for the file the user picks.

In this module, NewExportJob and NewImportationJob both set the save dialog's Extensions to FileExtensions.ExportJob. The markdown-mail command uses FileExtensions.Markdown. The ApiService command in the menu passes FileExtensions.ApiService into NewFile. NewFile compares its fileExtension argument against that same member to decide whether to show PanelApiServiceEditor before calling newfileHandler. Elsewhere in the project the old names are going away in favour of members named after the literal extension. ExtensionesDeFileInfo now switches on job, display and json. IsTempFilename checks bak. MainViewModel uses job.Pattern and job as the open dialog's default extension. So this module probably has to move to the same naming to stay consistent with the enum.

The fix is a direct substitution. ExportJob becomes job, Markdown becomes md, and ApiService becomes api. I considered leaving the old names as aliases in the enum so this file would not need touching. But keeping two names for one file type is exactly the confusion the renaming removes, and it would let new code keep using the misleading ExportJob for importation jobs. Mapping both job dialogs to job is also more honest. An importation job and an export job share one file type, and the dialog should not suggest otherwise.

The main thing to watch is NewFile. The member compared inside it and the member passed from the ApiService menu command must be the same one, api. If only one side changed, the api branch would stop showing PanelApiServiceEditor without any error. The same literal appears in both places here, so I change both together. The Literals.ApiService menu caption is text for the user, not a file type, and stays as it is. I still need to search the rest of the project for leftover uses of ExportJob, Markdown and ApiService. MainViewModel's NewJobFile, reached from this menu, should be checked too.

A test should check three things. The export-job and importation-job dialogs offer the job extension. The markdown-mail dialog offers md. Choosing the ApiService command leads NewFile into the api branch, so the editor opens, and newfileHandler is called only when that editor reports success. A cancelled dialog, where SelectFile returns Nothing, should still create nothing.